The list/grid layout control and the Flash display container carry casts that no longer do anything. Children are cast with `as DisplayObject` even though they are probably already typed that way. Column counts and depths are cast to `int` even though they probably already are integers. These casts clutter the layout arithmetic, raise redundant-cast warnings, and suggest type uncertainty that isn't there. I want them gone with no change in behaviour: item distance callbacks, scroll offsets and grid placement of neighbouring items must come out exactly as before.

Two loops over `holder.Children` cast each element with `t as DisplayObject`. One reports distances through the `ItemDistance` callback using `Strategy.GetDistanceOfItemToValue`. The other shifts every child by `deltaPos` and calls `ValidateTransformNow`. In the grid placement code, the item "behind" the current one is found with `GetChildAt(GetChildIndex(listItem) + ...)`, and the offset is either `-1` or `-(int)Strategy.CurrentColumns` depending on `Strategy.IsHorizontal()`. In the display container, `MoveDisplayObject` looks up a child by comparing `x.ID` to `(int) this.Depth`.

None of these casts seem to change anything. The only reason they'd be needed is if `Children` held a base type, or if `CurrentColumns` or `Depth` were types other than `int`. My reading is that they're leftovers from when those members had looser types. I still need to confirm that `holder.Children` enumerates `DisplayObject`, that `CurrentColumns` is an `int`, and that `Depth` compares directly with `ID`. If all three hold, dropping the casts is purely cosmetic and the compiler produces the same operations.

I could add a `.OfType<DisplayObject>()` or keep `as` with a null check. That would hint that foreign children are possible, though, and it would quietly skip them instead of exposing a typing problem. The simpler fix is to use the element as it is. The compiler then guarantees the type, and the redundant-cast warning goes away.

There are edge cases to check. With `as`, a non-`DisplayObject` child would have become null and then failed on `.X` or in the distance strategy. With a statically typed collection, that can't happen, so nothing is lost. For `CurrentColumns`, if it turns out to be a `uint`, removing the cast would promote the arithmetic to `long` and break the `GetChildAt` call. If it's floating point, the expression wouldn't compile. Either way, a wrong assumption fails at build time rather than at runtime. The three `behind` lookups share the same pattern: one in the horizontal X branch, and two in the vertical Y branches for `gridIndex.Y > 0` and the other case. I'll change all of them together so they stay consistent. Other files may carry the same leftover casts, so I'll search for them.

Tests should lock in that nothing moves. For a grid in both horizontal and vertical orientation with several columns, the X and Y of every item after layout should match values recorded from the current code. This matters most where `behind` is resolved `CurrentColumns` positions back. Scrolling by a fixed `deltaPos` should still move every child by exactly that amount. `ItemDistance` should still fire once per child with the same distances. In `MoveDisplayObject`, a child whose `ID` equals the container's `Depth` should still be found and receive the new matrix.